In the photo list's EV grid, a value the user types (like "1.2" or "-1 1/3") should reach that photo's EXIF exposure value exactly as typed, and be applied by ApplyEVChange. Text that is not an exposure value should be refused with a clear message and leave the old value unchanged. Today that path does not carry the typed value through reliably.

Right now DataGridViewEVFieldColumn's cell parses the typed text with ParseEV and hands a ready EVField straight back to the data source. The photos table has a ColumnChanging handler that builds the EVField itself and probably expects the text of a float, so a finished EVField from the grid likely bypasses or confuses that conversion. I'll have the parse step return the number as text, ev.Value.GetValue().ToString(), and let the handler do the conversion. Unparseable text still throws a FormatException reading "\"abc\" is not an exposure value.", so refusal works as before. I'll also update the column's doc comment.

With this, the white-balance grid test can no longer edit: its bare DataTable with an EVField column has no ColumnChanging handler to turn text into an EVField. So I'll keep only its display checks, "+1.50" and "-0.33", and rename the test to match. Editing moves to PhotosListTests, which uses the real list. That test types "1.2", "-1 1/3" and "abc", checks that EndEdit fails and DataError reports the message only for "abc", and checks both the grid's EV column and the ExifBuffer values after ApplyEVChange.